The encoder only runs when the app is started from its own install folder. Run.Flac looks for lib/flac.exe relative to the current working folder. Launch FlacDrop through a shortcut with a different "Start in", from a command prompt elsewhere, or by dropping files onto it from another folder, and every conversion fails as if the encoder were missing. The encoder should be found next to the application whatever the working folder is, so that conversions work however the app is started.

Today Run.Flac builds its ProcessStartInfo with FileName set to the relative path "lib/flac.exe". The process start resolves that path against the current working folder, not the application's folder. The existing test for a missing encoder depends on exactly this. It switches to an empty temp folder and expects status -2 with the exception text. So a missing encoder and a launch from the wrong folder look the same to the user. I will anchor the path with Path.Combine(AppContext.BaseDirectory, "lib/flac.exe"). That is the folder the app's assemblies load from, and it does not move when the working folder changes. I could instead set WorkingDirectory on the start info or change the current directory at startup. Those choices still tie behaviour to process-wide state, so an absolute FileName is the simpler fix.

The tests have to follow the new behaviour. The version probe test should now prove what we want: switch to a fresh temp folder, run --version, and still get status 0 and output starting with "flac ". It must restore the working folder and delete the temp folder in a finally block. The missing-encoder test can no longer simulate the failure by changing folders. Instead it renames the real lib/flac.exe under the test's base directory to a hidden name, and a finally block moves it back so later tests still find it.

Both tests touch process-wide state, the working folder and the encoder file. The assembly-level comment that explains why parallel runs are disabled should say so.